When the working folder has no Presets directory at all, preset scanning returns nothing, even if the user has presets saved in their own application-data folder. Those personal presets should still be listed, with their settings intact, whether or not a working-folder Presets directory exists.

Preset.Scan builds a list from baseDir. When baseDir does not exist, it returns that empty list at once. The scan of the user's presets under Program.AppDataDir probably sits further down the same method, so the early return skips it. The user-folder presets therefore only show up when a local Presets folder happens to exist. I want a missing working folder to add nothing, while the method still carries on.

I could wrap the loop in an if block. Instead, I'll make the foreach enumerate Directory.EnumerateFiles when baseDir exists and Enumerable.Empty otherwise. This keeps the loop body and the rest of the method as they are, with the flow falling through naturally. The file probably needs System.Linq; I still need to check that. Later code that reads the user directory likely has its own existence check, which I should also verify.

The test saves a "Lab" preset with baud 57600, then moves the whole Presets folder into AppDataDir so no working-folder Presets directory remains. It should pin down exactly one result named "Lab", with IsUserFile true, and the baud read back through GrabSettings.